The quaternion type is hard to read and review. Its temporaries have names like temp1, temp2, ny and y. In Normalize, a variable called invLength actually holds the length. The spherical interpolation path juggles and reuses several intermediate quaternions. The Euler-angle getters repeat a bare 57.29578f for radians-to-degrees instead of the project's shared conversion constant. I want this code to read clearly and say what each value means, with results bit-for-bit unchanged. The math here feeds rotations everywhere, so any behaviour drift would be costly.

The axis getter computes 1 − W² into temp1. If that is not positive, it returns (0, 0, 1). Otherwise it scales X, Y and Z by 1/sqrt(temp1) held in temp2. Those values are the squared sine of the half angle and its inverse root. Naming them that way, sinHalfSqr and invSinHalf, lets a reader check the formula at a glance. Normalize is worse than vague. It stores Length in a variable called invLength and then divides by it. The code is right, but the name says the opposite of what happens, so it becomes plain length.

The Slerp branch, taken when cos < 1, builds q2 from this times one sine. It then reuses sin1 for a second sine, builds q3, overwrites q3 with the sum and then with the quotient. The reuse hides a simple formula: (this·sin((1−s)θ) + q·sin(sθ)) / sin θ. I will write it as one expression. It uses the same quaternion-times-float, addition and division-by-float operators the current code already calls. The evaluation order stays the same: each sine is cast to float, each scaled quaternion is built, they are added, then the sum is divided. So the float results should not change. I considered keeping named intermediates with better names. With the formula this short, though, the single line is the clearest form. The lerp fallback below it stays as it is.

In the pitch getter, y holds the asin-based angle and ny the Atan2-based angle used near gimbal lock. I will rename them angle and lockAngle. The blend logic stays the same: the ±0.999997 threshold, the ±1.5707961 folding against ±3.1415923, and the 333333.34 factor. Only the names change. The comment explaining the factor still applies.

The three Euler getters each multiply by the literal 57.29578f. I want them to use the degrees conversion constant on AgkMath instead. Before relying on it, I need to check that it exists and that its float value equals 57.29578f exactly. If it is defined as 180/π in double and then narrowed, it should round to the same float, but I will confirm rather than assume. If the value differs even in the last bit, the Euler outputs would shift and the refactor would no longer be behaviour-neutral. Other spots that pass degrees to CreateFromAngleAxis or convert back may have their own literals, and they deserve the same look. The neighbouring vector and matrix types are getting matching clean-ups: clearer names in the matrix quaternion extraction and frustum code, and removal of no-op column writes. So this file should follow the same style.

Edge cases to keep intact are these. The axis getter must still return (0, 0, 1) when W² is 1 or more. Slerp must still fall back to component-wise mixing when cos is not below 1. The gimbal-lock blend must still apply only when eulerx is strictly beyond ±0.999997, and the yaw getter must still return 0 when both Atan2 arguments are within float.Epsilon of zero.

Tests should pin the current outputs before I touch anything, then check they stay identical afterwards. That means Axis for the identity and a known rotation, Normalize on a non-unit quaternion, and Slerp at s = 0, 0.5 and 1 between two distinct rotations and for nearly equal ones. It also means all three Euler getters on ordinary angles, plus pitches at about ±90° that land inside the blended band. Exact float comparison is the right bar here, because the goal is no numeric change at all.